The image wrapper's enum members have been renamed (image types, rotation types), so the Windows app's thumbnail and resize helpers no longer match and won't build. Bring the helper code onto the wrapper's current member names so that in-memory resizing, rotated output and JPEG file thumbnails keep working as before.

The resize helper builds an AIP_Image with AIP_ImageType.Buf so the result stays in a buffer. The file-thumbnail path uses AIP_ImageType.File. The rotation check swaps width and height when the rotation is Radian90 or Radian270. The wrapper now exposes AIP_IMAGE_TYPE_MEM and AIP_IMAGE_TYPE_FILE, plus AIP_ROTATION_TYPE_000/090/180/270. The old names no longer resolve. I map each old name to its counterpart one for one, leaving behaviour alone. AIP_FileFormat.Jpeg appears to keep its name, so I leave it.

The orientation-to-rotation utility must use the same names. Orientation 6/7 becomes 090, 5/8 becomes 270, 3 becomes 180, and anything else becomes 000. That way the 90/270 dimension swap here still fires for EXIF-turned photos. Other references to the old members probably need a search as well. A test should pin down a few things. An orientation-6 JPEG should yield an upright thumbnail with swapped dimensions. Plain images should pass through unrotated. A file the library can't read, such as a PNG named .bmp, should be skipped.